On Mono, the Network Display window pops up at startup even though it is meant to stay hidden until asked for. Separately, after a contact is logged, operators want it spotted and the next DX spot lined up automatically, instead of reaching for it by hand between contacts.

At startup the code hides `formNetworkDisplay`, then sets its `Opacity` to 100 and `ShowInTaskbar` to true. On Mono, changing `ShowInTaskbar` makes the form visible again, so the earlier `Hide` is undone. I could move the `Hide` after the property changes, but the current order was probably chosen for a reason I don't want to disturb. Instead, right after setting `ShowInTaskbar`, I set `Visible` to true and then to false. Mono then sees a real visibility change and ends up hidden, while on .NET this is harmless. A test should check that the form is not visible once startup finishes.

In the logging path, after `ClearLocalAllEntryTextBoxes` and `txtEntryCall.Focus()`, I call a new helper that takes the logged `qso`. It spots that contact and moves to the next DX entry, probably in `lvDXSpot`. It has to run in both local and network mode, before the in-memory save that network mode defers.

The helper lives in another file. It must do nothing when the spot list is empty or there is no next entry. It should also not steal focus back from the call box.

Tests should pin down two things. Logging with spots present should advance the selection. Logging with none should leave everything as it was.